For a left-hand tool, the Z feed rate comes out wrong after the offset transform. The Z feed should come from the original X, Y and G feeds, not from X and Y values that have already been rotated. Otherwise transformed feed rates along Z are incorrect.

In the left-hand branch, the code multiplies (X, Y, -G) by `offset` and writes the X and Y results back into `axisX.FeedRate` and `axisY.FeedRate`. Then it builds a second vector from those same fields, which now hold rotated values, together with the unnegated G. It takes Z from that product. So Z is computed from X and Y that have already been rotated once. The comment states this deliberately ("already rotated X and Y"). I read that as describing the bug rather than the intent, because the Z component should come from a single transform of the original feeds.

The fix is to compute both products before touching the axis fields. The first product uses negated G and supplies X and Y. A separate product uses the original X, Y and G and supplies Z. Then the three assignments happen. I also need to correct the comment so it says the second product uses the original X and Y. Reordering is simpler than caching the original X and Y in temporaries.

A test should pin down a left-hand case with a non-identity rotation and nonzero X and Y feeds. It should check that Z equals the Z of `(x, y, g) * offset`.